In the Learning script's Start method, the list of integers is named Sescoes, a name that is unclear and says nothing about what the list holds. It should carry a plain, descriptive name so the example reads clearly, with its behaviour left exactly as it is.

Start creates a List<int> called Sescoes and adds the values 0 through 9 one at a time. It then loops over it with foreach into datas, alongside a counter a, and checks whether datas equals 5. The only problem is the name. Sescoes is unclear, and for a learning script whose purpose is to show list iteration, a name like numbers states the contents directly. This is a pure rename. The ten Add calls and the foreach header have to follow the new name. The loop body, the check against 5 and the counter stay as they are. I am not collapsing the Add calls into a loop or an initializer: the step-by-step adds are probably deliberate in an example, and changing them is beyond a rename.

The list is a local variable inside Start, so nothing outside the method can refer to it. I only need to catch every use within the method, including any further down that I do not change here, and the compiler will report any I miss. In the same pass I am replacing a similarly meaningless local in the C-skill block of CentralServer. There, xxx becomes c, with identical behaviour. No test is needed beyond the project compiling and the loop producing the same output.